The 256-colour palette structure ('M', '0', the length word, first index 0, last index 255, then one 0..63 level triple per colour) is built by hand in two places: when a picture's palette is handed out in PictureLoader.LoadPictureOrColors, and when a bitmap is saved. The two copies can drift apart. There should be one definition of the layout, with both places producing identical bytes.

Today LoadPictureOrColors allocates a 6 + 768 byte array. It writes 'M', '0', 2, 3, 0, 255 and then fills in HueToDigitalLevels for each of the 256 palette entries. The result goes to AssignHuesFromHueStructure when swatchAddress is 1, and to the given address otherwise. The save path in VideoGraphicsBitmap builds the same six header bytes and triples into a List<byte> from SwatchColor. That is the same format written twice. I'll add a static PaletteBlock(Color[]) on VideoGraphicsBitmap, since HueToDigitalLevels already lives there, and call it from both places. The saver converts its ARGB ints with Array.ConvertAll(SwatchColor, Color.FromArgb) and seeds its list with the block before appending the compressed data.

I'm keeping a single fixed-size byte[] instead of the list-based version, because the loader needs an array and the saver can wrap one cheaply. The helper reads exactly 256 entries, so a shorter colour array would throw. The palette arrays at both callers probably always hold 256 entries, but that still needs a look. The early return for a null palette or swatch address 0 stays as it is. The summary comment can point at the helper instead of restating the layout. A test should check that the loader's bytes and the saved file's leading 774 bytes match the old layout exactly, including the length word bytes 2 and 3.